When a login fails, the login page shows the "Tài khoản hoặc mật khẩu không đúng!" error twice. Also, opening the login page clears the stored role and user name but leaves an earlier login's stored id in localStorage. The error should appear once, and all of the earlier login's data should be cleared.

The login component's form builder writes ErrorMessage into the form with AddContent right before the submit button. The message is probably also rendered somewhere else in the page, because the failed-login markup contains it twice. The fix is to drop the copy inside the form rather than the other one. On first render, guarded by _hasRendered, OnAfterRenderAsync calls localStorage.removeItem for currentRole and currentUserName but not for currentId. So a stale id survives into the next session, and I add that removal alongside the other two.

In LoginTests, the successful-login test keeps its check of three localStorage.setItem calls. It should also assert that a localStorage.removeItem invocation had "currentId" as its first argument. The failed-login test should pin that "không đúng" occurs exactly once in the markup. Splitting the markup on that text and expecting a single piece after the first does this, so a reintroduced duplicate fails the test.